When Space is bound to one of the overlay's buttons, pressing it lights that button but also makes another button on the overlay look pressed, probably whichever one holds keyboard focus. A key should light only the button bound to it.

The buttons are flat with a white BackColor and a SteelBlue MouseDownBackColor, and they are ordinary tab stops. A WinForms Button that holds focus treats Space as its own press and draws itself pushed. So when Space is also a bound key, the focused button (probably the first one, B(0)) turns SteelBlue next to the bound one. I could filter Space in the key handling instead. But these buttons should never behave as keyboard controls on the overlay, so I'll set TabStop to false where each button is created. That is the smaller fix, and it keeps the key logic unchanged. Whether a click can still give a button focus needs a look.

The test binds lKey[2] to Space, presses it, waits for highlighted[2], and then pumps messages. Then it reads the colour on screen at (8, 8) of B(0) and B(2) with a new Shown helper. It expects white for B(0) and SteelBlue for B(2). It checks the screen, because highlighted flags can't show focus painting. The earlier "click 4" first moves to an empty point on Main, so the cursor doesn't sit over a button and tint it. Dispose must also release space so a held key doesn't leak into later tests.